The automatic placement of seats around a gaming table in the table designer has no regression test. When a table has automatic seat location on, the seats should be spread evenly on the ellipse around the table, starting below it, and any seat that would land outside the panel should be pulled back inside. A later change could silently move seats off the panel or bunch them together. We want a test that fixes the expected seat positions for a simple round table on a standard-size panel.

UtilsDesign.AutoLocationSeats takes the panel's drawable objects, meaning one GamingTableObject and several GamingSeatObjects, plus the panel's width and height. It writes LocationX and LocationY into each seat's GamingSeatProperties. As I read it, with no dealer gap the seats share the ellipse around the table evenly, the first one goes below the table, and a position outside the panel is clamped to a limit. I want a test that pins this on concrete numbers. I use a round table (GT_Design_Type.Type3), 300 by 200, with SeatsDistance 100 and four seats, on an 870 by 400 panel. The objects need a real GamingTablePanel, so the test creates one inside a using block. It has to run under Xvfb.

I work out the expected values from the geometry. The table is centred at x 435. Seat 0 sits below it, centred, at 409 or 410, and its y of 375 would run past the bottom. It is pulled up to 400 minus three half-seats of 25 minus the 3-pixel border, which gives 322. Seat 1 is on the left at 435 minus (150 + 100) minus 25, which is 160, on the table's middle line at about 175. Seat 2, above the table, would start at −25 and is kept at 25 from the top. Seat 3 is on the right at 659 or 660.

The angles are computed in single precision and the positions are truncated to integers. A seat that should sit exactly on an axis can therefore come out one pixel short. Where that can happen I use InRange over the two neighbouring values rather than Equal, and I keep exact asserts for the clamped coordinates and for seat 1's x.